When a league game is continued after a new login, it resumes straight at the pitch. The batter at the plate never gets an at-bat recorded against the pitcher on the mound. His at-bat should be entered on continue, just as it is when a batter comes up normally, so the game's record stays complete.

ApplyGameState checks in order: game end, then three outs, then otherwise sets the state. In the last case isContinue picks Ready2Hit, and otherwise BatterAdmission. A continued game goes straight to Ready2Hit, so it skips BatterAdmission. That is probably where GameRecorder.OnEnterAtBat normally runs for the batter coming up, so the batter standing in at a continue never enters his at-bat. The fix I want is small. In the else branch, only when isContinue is true, call GameRecorder.OnEnterAtBat with attackTeam.curBatter and defenseTeam.pitcher before setting Ready2Hit. I'd rather not route a continue through BatterAdmission, because that restarts play from batting setup, which is what isContinue exists to avoid. The non-continue path keeps going to BatterAdmission unchanged, so it should not record twice. The summary comment needs updating too.

For the test, I'll pull the existing "leave at an at-bat's end and continue" steps into helpers. Then a new case can continue the game and assert that the batter at the plate has an at-bat against the current pitcher. The existing test, which checks the score, outs, batting order and plays on continue, should keep passing.